The masonry and anchor-plate code refers to several enum names that do not exist in the business-logic enums. Among them are masonry design methods such as ASD, LRFD, force-level design, the MSJC and TMS402 ASD variants, the prescriptive horizontal joint methods and strength design. Others are an ASD and a Canadian ASD entry for design methods, an Imperial name for design units, a "no plate" plate shape, and an upper-case custom layout. These references need to resolve so the project builds. The existing Lookups.db numbering for all current values must stay unchanged.

Today DesignMethods stops at ACI318AppendixD = -3 and has no plain ASD or Canadian ASD member. DesignUnits knows English and EnglishInch for 1 but has no Imperial. PlateShapeEnumn has only None = 4 and Round/Circular = 2. DesignMethod in the Codes namespace lists ACI = 40 and a handful of negative steel and anchor methods, with nothing for masonry. Code that names these missing members cannot compile, and that is the whole need.

For names that mean the same thing as an existing value, I add aliases that share its number. Imperial = 1 sits beside English in DesignUnits, and NoPlate = 4 sits beside None in PlateShapeEnumn. These files already use that aliasing style heavily, for example Round/Circular and the many BaseMaterialType synonyms. It keeps Lookups.db comparisons correct because the underlying int does not change. The plate-shape summary records the Lookups.db meaning: 1 rectangular, 2 circular, 4 no plate. Rectangular (1) still has no member, and I do not add one here.

The masonry design methods have no Lookups.db rows, and I note that in a comment. So I give them distinct negative values from -7 to -16, continuing after TensionAndShearWithoutTorsion = -6. That keeps them from colliding with ACI = 40 or with each other, so switches and equality checks on them stay unambiguous. For the same reason, ASD and ASD_Canadian in DesignMethods get the next free negatives, -4 and -5, rather than reusing an existing number. This follows the file's convention that unlisted values are negative. I reformat DesignMethod onto several lines because the single line would become unreadable.

Alongside this, the global usings gain PlateShapeOptions and AnchorPlateShape as aliases of PlateShapeEnumn, MethodTypes for Codes.DesignMethod, and InstallationLayout for the CMU wall column. The layout column enum gets CUSTOM = 9 next to Custom and CustomPattern. Callers probably refer to those alias names, and they should still be checked to confirm they only use members that now exist.

One edge case is Enum.ToString or Enum.GetName on aliased values. They may return either name for the shared value, so display code should not depend on which name comes back. A test should pin the numeric values, including Imperial == English == 1, NoPlate == None == 4, and DesignMethod values that are distinct across the whole enum. It should also confirm that no existing member's value moved.